The test helper that starts the Host as a player's device can only pass the HTTP address and the account. The new HUD and profile tests for the city (issue 14) need more. They must start the Host with extra options, such as a data folder. They must check whether some text turned up in the game's log, and they must wait for the process to end, for example after the player exits from the city. Without these, the gates, notices and exit cannot be tested end to end.

Today HostProcess builds the dotnet argument list from a fixed array: Host.dll, "--http" with 127.0.0.1 and the port, and "--account" with the account. The caller has no way to add further Host options. I will take a params string[] after the account and append it with Concat. This keeps every existing call of the form new HostProcess(port, account) compiling unchanged, and the HUD tests can forward their options straight through. I prefer this to adding a named data-directory parameter, because the tests will probably want other switches later, and the Host already parses its own options. I will update the class comment to mention that further options such as "--data" may follow the account.

The process already gathers stderr into _log under a lock, and Log() only returns the last 30 lines for error messages. So I am adding Logged(text), which takes the same lock and checks whether any line contains the text. Tests can poll it through their own wait loop. I am also adding Exited(ms) as a thin wrapper over WaitForExit, so an exit-button test can assert that the process really ends. Dispose should still cope with a process that has already exited; I need to look at that. A test should pin down that an option given after the account reaches the Host, for example a fresh data folder bringing up the server notice again.